In the reminder edit view model, the `WeekdayError` property holds the opposite of what its name says. It starts as true because all days are selected by default, and validation sets it to true when at least one weekday is chosen. Anyone reading the code, writing a binding or writing a test expects true to mean "there is an error". The property should be named for what it actually reports, with no change in behaviour, so the weekly-reminder validation is not misread later.

Today the constructor sets `WeekdayError = true` to match the all-days default. `ValidateForm` assigns it the OR of the seven day flags on the weekly path and leaves it alone on the one-time path. So true means "a weekday is selected", which is the valid state. The name says the reverse. The existing test that clears every day and asserts `Assert.False(edit.WeekdayError)` reads as though it is checking for no error, when it is really checking that validation failed.

I could instead keep the name and invert the value, so that true really means an error. That changes behaviour, though. The initial value, the assignment in `ValidateForm`, the test assertion and whatever UI binds to the property would all have to flip together, and one missed spot would silently reverse what is shown. Renaming it to `IsWeekdayValid` keeps every stored value the same and only fixes how it reads. I'll update the comments that mention the old name so they stay accurate, including the note that the one-time path leaves the flag as it was.

The test assertion moves to `IsWeekdayValid`. Any XAML or other bindings that use the old property name probably need updating too, and I still need to look for them, because a binding left on a missing name fails quietly rather than at compile time. While I'm in the save path, I'll assign the result of `SaveReminder` straight to `_existingReminder` instead of going through a temporary. The nearby kick-session view model gets a similar naming tidy-up. The test should still pin down two things for a weekly reminder with no days selected: the flag is false, and no reminder is added.